The camera crash shake scales impacts against its own hard-coded head-on figure, separate from the car's crash-strength normalisation, so the two can drift apart whenever the car's top speed changes. Shake should follow the car's definition. Also, the rear-left wheel's configured setup appears to be lost on startup.

CarControl normalises crash strength by MAX_CRASH_STRENGTH, defined as twice MAX_SPEED: a head-on hit at full speed. The crash sound thresholds of .3 and .6 are fractions of that value. CamSmoothFollow.StartCrashShake divides the magnitude by its own private HEAD_ON_STRENGTH of 60f, whose comment points back to CarControl. It is a duplicated magic number. If MAX_SPEED is tuned, sound and shake stop agreeing on what a full-strength crash is. Rather than keep two copies in sync by hand, I'm making MAX_CRASH_STRENGTH public and having the camera divide by CarControl.MAX_CRASH_STRENGTH. The Clamp01 and MAX_CRASH_SHAKE scaling stay as they are. A test should check that a magnitude equal to MAX_CRASH_STRENGTH gives the full MAX_CRASH_SHAKE, and that larger values clamp to it.

While in Awake I'm dropping the stray WheelRL = new CarWheel(). It replaces whatever WheelRL held before Awake, probably the rear-left wheel set up in the inspector, with a default object. That leaves that wheel out of step with the other three. I still need to check that WheelRL is really assigned elsewhere, so it isn't null once the line is gone.